When an invoice in the report has a blank date, it shows the date of the invoice read before it. Other fields that a row leaves unset carry over the same way. Each invoice should show only its own data, with unset fields left empty or at their default, so the printed invoices are correct.

The reader loop builds invoice rows from oRsMaster. It creates one rpt_invoice before the loop and fills that same oMaster on every Read(). The existing comments say as much. The date fields are assigned only when the column is non-null and non-empty. For a blank IM_Date, Date__IM_Date keeps whatever the previous row put there. Any other conditionally set field behaves the same way. Depending on how oMaster is collected after each pass, which I still need to check further down, the same reference might also be added more than once.

The fix is to create a new rpt_invoice at the top of each loop iteration. Every row then starts from default values. The alternative is to reset each conditional field in an else branch. That is fragile, because every new field needs its own reset. I'll keep the instance created before the loop so any later use after the loop still compiles. I'll also reword the two comments to describe a fresh instance per row. A test should read two rows where the second has an empty IM_Date and assert that its date is the default, not the first row's date.